The status command and the diagnostic report print hardcoded values: a version string of "1.2.8" and a golden master count of 281. These drift out of date whenever the plugin version or the spawn data changes. Both outputs should report the real current values, so that users' reports can be trusted when troubleshooting.

Right now the status output in SolriTia.Commands builds its line from literals: "[MM] version=1.2.8" and "GoldenMaster=" followed by the number 281. The diagnostic report writer in another file also writes "PluginVersion=1.2.8". Nothing ties these to the plugin's declared version or to the real spawn definition table. So every release or data edit can leave the reported values wrong, and the wrong values are the ones people paste into bug reports.

I'll point both version strings at Launch.PluginVersion so there is one place for the version. For the count I'll read SpawnDefinitions.GoldenMasterEntryCount, which should come from the actual entries rather than another literal. If it is just a constant again, nothing is gained, so I need to check how it is computed. The rest of the status line stays as it is. A test should check that the status text and the report both contain the plugin version, and that the reported count equals the number of spawn definition entries.